Saving a settings object to XML can wipe out the existing file. If serialization fails partway, the file is left empty or truncated, and the error is swallowed, so the caller cannot tell. The console then marks the project as saved anyway. A failed save should leave the previous file intact and let the caller know it failed.

Today Save opens the target with File.Create, which truncates it at once, and then serializes straight into that stream. When the XmlSerializer throws, for example on an object-typed property holding a type it was not told about, the catch ignores the error. The old contents are already gone, and the method returns nothing. The console's save path therefore clears IsModified and saves the pad even when nothing valid reached disk. I'll serialize into a MemoryStream first and only call File.WriteAllBytes once serialization has succeeded. Save becomes bool: true after the write, false from the catch. A failure during the write itself can still damage the file, so the doc comment promises only that serializing failures leave it alone.

The project save in the console should check the result and only then save the pad and reset IsModified. Any other callers of Save probably need a look too. A test should save a valid object, then attempt a save with an unserializable Tag. It should assert that Save returns false and that loading the file still yields the earlier Name.